The UI grid graphic draws its cells from the RectTransform's local origin, so it only lines up with its rect when the pivot is (0,0). For any other pivot, such as the default centre, the grid is shifted away from the rect. The grid should fill its rect whatever the pivot is.

Right now each cell's corners p0 through p3 are built relative to the cell. The cell offset is just cellWidth * i and cellHeight * j, so cell (0,0) sits at the rect's local origin, which is the pivot. The existing comment already admits this only matches the rect when the pivot is at (0,0). With a centre pivot, the grid starts at the middle of the rect and spills out past the top-right by half its size. The fix is to start the offset from rectTransform.rect.min. That value is the lower-left corner in local space and already accounts for the pivot. Adjusting each corner vector instead would need the same correction in four places, so putting it in the offset is simpler. The comment needs rewriting to match.

The UVs do not depend on position, so they need no change. A pivot of (0,0) gives a rect.min of zero, so those layouts look the same as before. A test should check that, for pivots of (0,0), (0.5,0.5) and (1,1), the first vertex equals rect.min and the far corner of the last cell equals rect.max. That holds as long as cellWidth * cols fills the width, which I should confirm from how cellWidth is computed.